Several UI tests need to pick a file in Mono's file dialog the way a user does. The one helper that does this safely lives inside a single test class, probably ProductListTests, and another fixture reaches into it. That helper avoids the thumbnail-thread deadlock and copes with a last folder that no longer exists. Tests should not depend on each other like this. The file-picking behaviour should sit in a common place any test can use, and it must keep both the deadlock avoidance and the missing-folder handling intact.

Today the modal-dialog timer in this class calls a private-ish `Open(FileDialog, string)` defined right here. That method reads `mwfFileView` through `ProductTests.Field` and its `thumbCreator` through plain reflection. It takes the creator's `lockobject` with `Monitor.TryEnter`, or a fresh object when there is no creator. It checks whether `CurrentRealFolder` still exists, then types either the file or its folder into `fileNameComboBox` and invokes `OnClickOpenSaveButton`. It returns false when the lock is busy or when only the folder was opened. The other fixture calls `ProductListTests.Open`, so one test class leans on another's internals and on `ProductTests.Field`.

I'm moving the method into a shared `Dialogs` helper as a public static and calling `Dialogs.Open` from here, with the call now in braces. The old copy goes away. The helper does its own reflection instead of going through `ProductTests.Field`, so it stands alone. When there is no thumbnail creator, the gate is simply null and no lock is taken. Allocating a throwaway object to lock on is pointless. The folder check happens once the lock is held or skipped, and the lock is still released in `finally`. The contract stays the same: false means "try again on a later tick", whether because the lock was busy or because the missing folder had to be opened first.

In the other caller, a form should be marked seen only once `Dialogs.Open` returns true, and non-dialog forms are marked as before. That replaces the add-then-remove dance. A test should keep covering a dialog whose remembered folder is gone, so that two ticks are needed. It should also confirm that selecting a picture folder with thumbnails still never hangs.